Each UBL document type opens its file on its own when loading, so character-encoding handling is repeated in every loader. All loaders should open XML files the same shared way: encoding from the byte order mark or XML declaration, else UTF-8. This keeps behaviour consistent and fixable in one place.

Today the catalogue item specification update loader, like the other document loaders, creates a raw read-only FileStream and hands it to XmlSerializer.Deserialize inside a using block. Encoding detection therefore depends on the serializer, and many files have their own comment describing it. I want one helper, Syberix.Utility.IO.XmlFile.OpenText, that returns a TextReader, so the rule lives in one place. Every loader then switches from Stream to TextReader, and the using block still disposes the reader if deserialization throws.

Once text is already decoded, the XML declaration's encoding no longer drives decoding. So the helper itself must check the byte order mark, then the declaration, then fall back to UTF-8. Tests should load a UTF-8 file with a BOM, a UTF-16 file with a BOM, a file that declares a non-UTF-8 encoding and has no BOM, and a file with no declaration. A last test should confirm the file is released after a malformed document throws.